The time between enemy hits on a weapon also controls how far a thrown weapon is pulled back when it sticks in a body. Changing the hit-timing would also move stuck weapons. The two should be independent, and the pull-back should stay at 0.1 units.

Right now the constant TimeBetweenEnemyHits, 0.1f, does two unrelated jobs. It is the multihit timing window, and when a thrown weapon hits a body the code reparents to the contact's collider and offsets the position by the contact normal times that same constant before calling Destroy. The doc comment on the constant even admits this double use. It is a trap: anyone tuning hit timing would silently shift where thrown weapons embed, and a distance measured in units is not a time.

I'll make the pull-back its own literal 0.1f so the current behavior is unchanged. Then the doc comment about the distance is wrong, so I'll drop it and keep the inline comment about multihits. A separate named constant would also work, but one literal at the single use site is enough for now. A test should check that a thrown weapon sticking in a body ends up 0.1 units back along the contact normal, and that this holds even if TimeBetweenEnemyHits is changed.